The draw-time angle variable in the meadow plant sway code is named as if the elapsed time were wrapped modulo 6π. In fact it is wrapped to 2π. The misleading name should be corrected so readers aren't confused about the sine period. Behaviour must stay exactly the same.

In the draw routine, the total elapsed seconds are reduced with `drawElapsedTime % (2*Math.PI)`. The comment above that line already says this wraps the value to one sine period, so the angle keeps float precision over long run times. The variable holding the result is called `drawTimeMod6Pi`, which contradicts both the expression and the comment. Someone tuning the sway could easily believe the period is 6π and reason wrongly about phase or precision. The value is right; only the name lies. So the fix is a rename to `drawTimeMod2Pi`, not a change to the modulus to match the old name.

The variable is declared once. The plant sway computation reads it as the phase inside `Math.Sin`, alongside the x offset and `randVal`, scaled by 0.349066. Both places need the new name. It is probably worth searching the file for any other use. Since output is unchanged, there is nothing new for a test to pin down. A successful build, plus unchanged sway, is enough.